The document code cannot look up an order's number from its order id, yet document features that deal with orders need that number. Given an order id, it should give back the order number and report clearly whether the order was found.

Right now this part of the document tools has no way to turn an order id into its ORDER_NO from ORDER_MASTER. The class is gaining the RunSql and RunScalar helpers, which run a PostgreSQL statement with @p0-style parameters. So I read the value through RunScalar with the id as a parameter, not by pasting the id into the SQL text. I follow the class's usual pattern: return 1 or -1, pass the error back through rsErr, and log through oTools.ErrorLog in the catch block.

The edge cases need care. If no row matches, RunScalar gives null. The number then becomes empty and the result is -1. If the row exists but ORDER_NO is NULL, the number is empty and the result is still 1. If the query fails, RunScalar throws, and I log the error and return -1. The method is private, so whichever document code needs the order number probably still needs a look to call it. A test should pin down four cases: an existing order, a missing id, a NULL ORDER_NO, and a database error.